This class implements `IDataWriter`, but it only handles some value types through that interface. Bool, long, float, double and `Datetime` values cannot be passed through it here, although the matching encoders are getting the same coverage. This class should handle all of those types.

Today the class implements only some of the `IDataWriter` overloads. Each one is an explicit implementation of the oddly named member `b` and just returns `this.Decode(value, info)`. The interface probably now also declares `b` overloads for bool, long, float, double and `Datetime`, since the `IBerValueEncoder` implementers are gaining matching `c` overloads at the same time. If so, this class has to implement them or it will not build. I will keep to the existing pattern: explicit implementations that forward to `Decode`, rather than a public method or a cast-and-switch. The parameter types are exact, so each call should bind to the matching `Decode` overload, with no widening from long or float.

I still need to check a few things. Does a `Decode` overload exist for each of these five types? Does the `Datetime` one return nothing? The `b(Datetime)` member returns void, so it only calls `Decode`. The encoders also take `byte[]`, so I should confirm whether `IDataWriter` needs one too.

A test should call each overload through an `IDataWriter` reference. It should check that bool, long, float and double return the result of the right `Decode`, and that the `Datetime` path reaches `Decode`.